Achievement reporting sometimes throws a KeyNotFoundException inside the callbacks that run after progress is reported or incremented, when the entry for that id is already gone from the tracked achievements. The callbacks should tolerate a missing entry and not crash or interrupt reporting.

In AchievementManager, the callbacks passed to Social.ReportProgress and to PlayGamesPlatform.IncrementAchievement index iosAchievements[id] directly to check completed, then remove the entry. These callbacks run later. If two reports for the same id are in flight, the first callback can remove the entry, and the second then indexes a key that no longer exists and throws. The same thing happens if the dictionary is changed or cleared between the report and its callback.

I want to add a ContainsKey(id) guard before each indexer in all three callbacks. That keeps the current behaviour whenever the entry is there, and does nothing when it is missing. TryGetValue would also work, but a plain guard is the smallest change and reads the same in all three places. A test should report the same completed achievement twice before either callback fires. Both callbacks should then finish without throwing, and the entry should be gone.